When a scene has no "LoadAdsApp" object, the game crashes with a null reference. This happens in the end screen, on the loading screen, and in the privacy button setup. Scenes should run without it. The end screen should then treat the game as not connected, the loading screen should keep its own timings, and the privacy button should stay hidden.

Right now ChangeScreen calls GameObject.Find("LoadAdsApp").GetComponent<TestConnect>() without checking anything. Its comment even says the scene needs that object. If the object is absent, Find returns null and the call throws. Loading reads loadTime, showTime and caseToUse from LoadRemotePolicy in the same unguarded way. RemoteControlPolicy already checks for the object, but then carries on with RemoteCtrl left null and throws at the next check. In ChangeScreen I guard the lookup and add a null check on Connect before reading Connected. That makes "no LoadAdsApp" take the same branch as "not connected", so the banner is not hidden and the menus follow the disconnected path. Faking a TestConnect object would be more machinery than this case needs.

The other two files need the same kind of guard. Loading keeps its serialized defaults. RemoteControlPolicy hides BtPrivacy, disables itself and returns early. The tests should cover three things: the end-screen theory run without LoadAdsApp, expecting connected to be false; a loading case where the object is destroyed and the screen's own case and timing apply; and the privacy button staying hidden.